Registering a subset collection with a derived union in this constructor needs an explicit cast of OwnedElement and OwnedMember to UnionCollection on every call. The casts clutter the code, and a wrong cast only fails at runtime. Subset registration should read as a plain call on the union property.

Right now the constructor creates _generalOrdering with Create.MixedSet() and joins it to OwnedElement. It then joins _lifeline, _message, _fragment and _formalGate to OwnedMember. Each of these calls first casts the property to UnionCollection. Other classes do the same with Feature, Attribute, RedefinedElement, Supplier, Target, Client and Source. Some instead cast the argument to Collection. That suggests the union properties are declared with a broader type than the object they hold. The cleanest fix is probably to declare those properties as UnionCollection and have AddSubcollection and RemoveSubcollection accept the set types directly. Then every caller drops its casts together. That is better than adding a helper per class.

Only the casts go away. The subcollection relationships and their order stay the same, and _generalOrdering still joins OwnedElement only. I still need to check every override and any other place that assigns these properties. A test should confirm that items added to the lifeline, message, fragment and gate sets show up in OwnedMember and OwnedElement, and that general orderings show up in OwnedElement but not in OwnedMember.